The report code has many casts that convert a value to the type it already has: for example, the customer cardex builder casts the accounting document ID to `long` and the monthly debtor amount to `decimal`. Other report classes and controls do the same with `decimal?`, `bool`, `int` and `string`. These casts add noise and hide the real types of the data-model properties. They also make it harder to notice when a cast truly changes a value. I want them removed across the report project, with every report producing exactly the same values as before.

In the cardex class, the list of `csCardex` rows is built in one long object initializer. `AccountingDocID` is filled from `(long)c.AccountingDocument_ID`. Later, in both loops that build `csCardexRemainCustomer` entries from the per-month remain results, `DabtorAmount` gets `(decimal)item.DebtorAmount`. Right beside it, `CreditorAmount` is assigned from `item.CreditorAmount` with no cast at all. That asymmetry is the first hint that the debtor cast is not doing anything. It only exists because the two lines were written differently.

The need is readability and honesty about types, not a behaviour fix. I only drop a cast where the source expression already has the target's type, or converts to it implicitly with the same result. Two cases need care. If `AccountingDocument_ID` were nullable while `AccountingDocID` was not, the `long` cast would be a real unwrap, and removing it would not compile. The same applies to `DebtorAmount` against `DabtorAmount`. So I check each property's declared type before editing. A successful build with no new conversions is not by itself proof that each removal is a no-op. I leave the `?? 0` coalescings alone, because those do change values.

I could add explicit conversion helpers or change the model property types to line everything up. Both would touch generated data-model code and widen the change for no benefit. Plain removal keeps the runtime meaning identical. The same sweep goes through the other report files. In the document-list projections, `(bool)(... == true)` and `(decimal?)` on `Number` come out. In the `ShomareSanad` lookups, the `(decimal?)` inside `Select` comes out. I have to confirm `FirstOrDefault` still yields null when no document matches, which means `AccountingDocument_IDCode` must already be nullable there. There is also the coding filters' `(bool?)`, the `long` cast in `Contains`, the join key in the card index, the `int` on `BankOperation_ID`, `as int?` in the storage combo, and the `(string)` on `Lang.ChangLanguage` results.

Inside LINQ-to-Entities queries, casts can affect the generated SQL. Removing `(bool?)p.Coding_Recycle == null` only keeps working if `Coding_Recycle` is already `bool?`. Otherwise the null comparison would be meaningless or rejected by the compiler. Dropping the cast in the ternary for `storageID` relies on C# target typing of the conditional into `int?`, so that project's language version needs a look.

A test should pin down that the cardex for a known customer and date range gives the same `AccountingDocID`, debtor and creditor amounts and monthly remains as before. It should do the same for the document list's `Vaziyat` and `Number`. `ShomareSanad` should stay null when the accounting document is missing. The storage filter should still pass null for the "select" entry at index 0.